The CounterType and SupplyType enum members are written in all capitals: GENERAL, PRINT, COPY, FAX, TONERCARTRIDGE, DRUM, DEVELOPERUNIT, BELT_UNIT, LASER. This doesn't match the PascalCase naming used elsewhere in the C# codebase, and it makes the device statistics code awkward to read and extend. The members should follow standard .NET casing, with every manufacturer-specific statistics class that builds counters or classifies supplies using the new names consistently. Counter values, supply handling and what gets recorded for each printer must stay exactly as they are. Only the names change.

The manufacturer statistics classes construct counters with new Counter(CounterType.GENERAL), new Counter(CounterType.PRINT), new Counter(CounterType.COPY) and, in some places, CounterType.FAX. They also compare supply types against SupplyType.TONERCARTRIDGE and DRUM, and assign DEVELOPERUNIT, BELT_UNIT and LASER. In this file, LoadSuppliesList tags every toner cartridge with the same part number. The two HTML-scraping counter methods each build a General, a Print and a Copy counter. One reads English labels such as "black printed impressions" and "black copied impressions". The other reads Portuguese labels such as "es a preto" and "pias a preto". The only problem is naming. The upper-case members don't follow .NET conventions, so I'm renaming them to General, Print, Copy, Fax, TonerCartridge, Drum, DeveloperUnit, Laser, and Belt_Unit, which keeps its underscore.

I'm renaming in place rather than adding PascalCase aliases next to the old members or marking the old ones obsolete. Aliases would leave two names for one value, and mixed usage would creep back in. The references are all compile-time enum accesses, so a rename lets the compiler find every call site I miss. One thing to check before renaming: whether any code turns these enum values into strings. That could mean ToString, Enum.Parse, serialization, database columns or reports keyed on the name. A rename would change persisted text or break parsing of stored values even though the numeric values stay the same. That needs a look in the persistence and reporting layers.

Outside this file, every other manufacturer class needs the same update. That includes the places that compare count.Type == CounterType.General to zero out Mono, reassign Drum supplies to DeveloperUnit, and set Belt_Unit or Laser from the supply description. The enum definitions themselves change too. Some files qualify the type as Counters.CounterType, so a plain text search has to catch that form as well. I'm deliberately not touching the fragile index arithmetic, the hard-coded offsets or the exception handling. This is purely a rename.

For tests, a build is the first check. Beyond that, I'd pin the numeric values of each CounterType and SupplyType member so the rename can't reorder them. I'd also check that a device's counter list still has one General, one Print and one Copy entry with the same totals for a fixed HTML sample. If names are persisted as strings, a round-trip test on stored values should confirm they still parse.